A list-template field name that contains a character such as &, <, > or " gets changed when it passes through our text cleanup. It comes out as an XML entity, so the name no longer matches the field it refers to. Field names should stay exactly as written, with only control characters dropped. Everything we write into XML, HTML or Excel-XML output must still be properly escaped.

Today `StringSonderZeichen` does two jobs in one pass. It turns &, <, > and " into entities, and it drops control characters other than tab, CR and LF. That suits the XML writers. It is wrong for callers that only need control characters removed, such as a list template's field name, where "A&B" must stay "A&B". So I split the work. `StringSonderZeichen` keeps its name and only strips control characters, so those callers get the name back intact. A new `XmlText` runs that cleanup first and then replaces & before the other three characters, so the entities it inserts are not escaped a second time.

I could add a Boolean parameter instead, but a separate function is clearer at each call site. Every place that builds markup has to move to `XmlText`: the AVA import header, `DataRange2Html`, the grid preview, the Excel-XML author, sheet name, formula and cell data, and the Allplan header and replace values. Any remaining `StringSonderZeichen` callers still need a look to confirm none of them relied on the escaping. Nothing still returns "" from both functions, and the apostrophe stays unescaped, as it is today.

Tests should cover four cases:
- A field name with & keeps its & through `StringSonderZeichen`.
- `XmlText("a&<b")` yields `a&amp;&lt;b`.
- Control characters are removed by both functions.
- Tab, CR and LF survive.